Watching an IPTV film or episode in the player sends nothing to the server about what is being watched. Other playback reports viewing time, but IPTV playback stays invisible. Watch time for IPTV titles is therefore missing. It should be reported while the video is actually playing, tagged with the item, and with the season and episode for a series, and it should stop when the player closes.

PlayerView already tracks progress for itself. It has a DispatcherTimer that calls Record, keeps `_timeMs` from VLC's thread, and on close cancels `_cts`, stops the timer, and decrements `QuietRestart.PlayerViewsOpen`. None of that tells the server anything. I'll give the view a `WatchHeartbeat` field, built in the constructor from two callbacks. The first reads `(IsPlaying, Time)` from `_player`, or returns `(false, -1)` when there is no player or `_closed` is set, so a paused or torn-down view never counts time. The second builds a `Network.WatchSubject("iptv", item id, _season, _episode, item name)`. Passing a callback instead of fixed values means the subject is read fresh on each beat, so it follows `_season`/`_episode` if they change while the view is open.

The beat starts in OnLoaded right after the `_started` guard, before VLC is ready. That is fine because the state callback reports not playing until `_player` exists. It stops in the close path next to `_recordTimer.Stop()`, so close leaves nothing running, and the `_started` guard means a second Loaded can't start it twice. A test should send a beat for an episode subject to the stub app API. It should check that the watched seconds land under the right kind, id, season and episode for the device token.